The system attribute seeders call AttributeDefinition.CreateSystem with argument names and enum values that no longer agree with each other or with the factory. The CIUserGroup seeder is one of them. All of them need to build their attributes the same consistent way, so that the seeding code builds and creates correct attribute definitions.

The CIUserGroup seeder calls CreateSystem with its own set of names: mhModule, objectType, textKey, and polish/english/german/spanish. It also passes a dedicated AttributeDataType.CIUserGroup with AttributeControlType.Reference, plus flags such as isMultivalued, isPredefined and useSameValueForAllFactVariants. The other seeders each use different names again. The AssetManagement ones use code, nameAttribute, namePl and LONG_ENTITY with ENTITYDROPDOWN or REGISTERLOOKUP values. Because the names are inconsistent, calls probably no longer bind to the factory's current parameter list. I am moving this call to the same shape the other seeders are taking: module, businessObjectType, dataType, controlType, systemAttributeCode, name, labelPL/EN/DE/ES and required.

For a user-group reference, the fitting pair under that scheme is AttributeDataType.Reference with AttributeControlType.SingleSelect. That matches how the asset reference attributes are being expressed, rather than keeping a one-off type. Dropping the explicit isMultivalued, isPredefined and useSameValueForAllFactVariants arguments leaves those to whatever CreateSystem does now. I still need to check that the factory's defaults give a single-valued, predefined attribute and do not silently change behaviour. The GetBySystemCode lookup that follows the call stays as it is. A test should seed into an empty store and assert the result: system code CIUserGroup, Reference/SingleSelect, required, and the four labels.